The buffer-management code is cluttered with explicit numeric casts that add nothing, such as widening a value that the surrounding arithmetic already widens. They make the buffer sizing and the time-slot index harder to read and invite doubt about whether a narrowing or sign change is meant. I want these redundant casts cleaned out here and across the driver, with buffer sizes, indices and error results staying exactly as they are.

The header buffer is sized as n times Usb2Struct.HeaderInfo.GetSize() times HEADER_INFOSIZE, with GetSize() cast to Int64 first. In SetTime-style code the time index casts dwBufferNo to UInt64 before multiplying it by the slot count, which is itself already cast to UInt64. Both casts look redundant: if n is already 64-bit, the multiplication promotes GetSize() anyway, and once one operand of the index product is UInt64, an unsigned dwBufferNo is promoted too. The one real risk is the header size. If n turned out to be a 32-bit int, dropping the Int64 cast would move that product to 32-bit arithmetic and could overflow for large buffer counts. So I have to check n's declared type before touching it. For the index, a signed dwBufferNo would not compile against a ulong operand, so the compiler would catch that case.

I'm leaving the (UInt64) casts on lTransmit and on the slot-count quotient in place. Those casts are what make the products 64-bit unsigned, so they still do work. The other files get the same kind of treatment, and every edit there also needs a check that it keeps the result type. Tests should show that the allocated image, header and time arrays have the same lengths in both allocation branches. They should also show that the time index for a given buffer and slot is unchanged, and that a dwDataLen of 0 still throws inside the try and makes the call return false.